The Encrypt and Decrypt helpers are hard to read and review. Their local byte arrays have meaningless names such as bytes, bytes2, bytes3, bytes4, array, array2 and inArray. You have to trace each one back to its source to tell the IV from the salt, the key or the plaintext. Please give these buffers names that say what they hold. Encryption and decryption output must stay byte-for-byte identical, and both methods must keep their public signatures. While in the file, tidy the redundant cast where the cursor header writes its type field, without changing the bytes that are written.

Encrypt turns initVector and saltValue into ASCII bytes and the plain text into UTF-8 bytes. It derives a key of keySize / 8 bytes with Rfc2898DeriveBytes and builds a CBC RijndaelManaged encryptor. It writes through a CryptoStream into a MemoryStream, flushes the final block and returns Base64. Decrypt mirrors this. It decodes the Base64, derives the key the same way, reads once into a buffer the size of the ciphertext, and decodes the first count bytes as UTF-8. The logic is easy to follow, but the locals are named by position (bytes, bytes2, bytes3, bytes4, array, array2, inArray). Worse, the same name means different things in the two methods. In Encrypt, bytes3 is the plaintext and bytes4 is the key. In Decrypt, bytes3 is the key. Anyone comparing the two methods has to keep a mental mapping, and that is exactly where mistakes creep in.

I'll use names that describe the contents and match across both methods: initVectorBytes, saltValueBytes, plainTextBytes, keyBytes and cipherTextBytes. In Decrypt, the output buffer becomes plainTextBytes and the incoming ciphertext becomes cipherTextBytes, so each name means the same thing in both places. I'm deliberately not restructuring anything. I won't wrap the streams in using blocks, change the cipher class, or change how Decrypt reads. Those would be changes in behaviour or resource handling, and this task is about readability. A pure rename keeps the review trivial.

The existing comments already talk in these terms. They say the IV comes from the ASCII bytes of initVector, the key size is in bits, FlushFinalBlock must run before reading the buffer, and the plaintext is never longer than the ciphertext. With the new names the comments line up with the code they describe, so they can stay as they are. The rfc2898DeriveBytes, rijndaelManaged, transform, memoryStream, stream, cryptoStream and count names are already descriptive, so I'll leave them alone.

The other piece is in the cursor header writer. It writes a ushort 0 for reserved, then the type, then a ushort 1 for count, and the type currently goes through an explicit cast to ushort. Dropping the cast only preserves the file format if CURSOR_TYPE is itself declared as ushort. If it were an int constant, BinaryWriter.Write would bind to the Int32 overload and emit four bytes instead of two, shifting every field after it. So before removing the cast I need to confirm the declaration of CURSOR_TYPE. If it turns out not to be ushort, the cast has to stay.

For edge cases, the rename touches nothing that affects output. Key derivation inputs, the encryptor and decryptor arguments, the buffer lengths passed to Write and Read, and the GetString bounds all refer to the same arrays as before, just under new names. I'll double-check each call site in the same order to be sure no two buffers were swapped: CreateEncryptor/CreateDecryptor take the key first and the IV second, and the Decrypt buffer is sized from the ciphertext length. Nothing else in the project should need to change, since only locals are renamed and the method signatures are untouched.

A test should encrypt a few strings and check the Base64 output against values captured before the change, so that exact byte equality is pinned down and not just a successful round trip. It should include ASCII text, multibyte UTF-8 text, an empty string, and lengths around the 16-byte block boundary. It should also decrypt those values back to the originals. For the cursor, a test should write a header and assert that the type field occupies exactly two bytes, with the count at the expected offset right after it.